On Mono/Linux the date and time dialog doesn't preselect a camera's time zone. The zone read from a device carries a Windows id, but the system's zone list uses IANA ids, so nothing matches. The device's zone should be found and selected on Mono as it is on Windows.

The loop walks TimeZoneInfo.GetSystemTimeZones() and sets MICHIGAN_TIME_ZONE_INDEX when a listed zone's Id equals timeZoneInfo.Id. On Windows both ids are Windows ids, so the comparison works. Under Mono the system list holds IANA ids such as "America/New_York". The zone taken from a device still has its Windows id, so no entry matches and the index keeps whatever value it had before.

I'll use TimeZoneConverter's TZConvert.TryWindowsToIana to get the IANA equivalent. The loop then accepts a match on either the original id or the converted one. The existing equality check stays, so Windows behaviour doesn't change. When the conversion fails, ianaId is probably null, and Equals(null) is simply false. That avoids writing a hand-made mapping table.

The posix-string lookup in another file needs the reverse, IANA to Windows, because TimeZones.xml is keyed by Windows ids. The package reference has to be added to the project.

A test should check two things. On Mono, a device zone with a Windows id selects the matching IANA entry. On Windows, selection is unchanged.